The Retry extension does not really retry. It takes an already-started task, so every attempt awaits that same faulted task and no new work is ever done. Retries should run the operation again on each attempt, so that a transient failure can succeed on a later try.

Right now Retry extends Task<T> and passes () => source to TaskRetryHelper.RetryOnExceptionAsync. The helper does call that lambda on each attempt, but the lambda only returns the task that was already created. Once that task faults, every later await rethrows the same exception. The delays and exceptionChecker still run, yet nothing new is tried. The doc comment even says so. The fix has to take work that hasn't started yet, so I'm changing the extended type to Func<Task<T>> and handing it directly to the helper. Adding a second overload and keeping the Task<T> one would leave the broken behaviour in place for anyone who calls it, so I'll replace it instead.

This breaks the source API. Every call site that does someTask.Retry(...) now has to become ((Func<Task<T>>)(() => DoWork())).Retry(...) or call through a typed delegate variable, and I need to find and update each one. I also have to fix the summary comment. A test should count how many times the factory is invoked: with a source that throws on the first attempt and succeeds on a later one, Retry should return the result, and the invocation count should be greater than one. I haven't checked how retryCount relates to the exact number of attempts inside the helper, so I'll confirm that before pinning a specific count.